The ProcessEntity hook on entity systems has misleading parameter names. `entities` actually holds a single entity's context, and `dx` is the frame time. Every system copies these names, which confuses readers. The base declaration and all overrides should use names that say what the values are.

In this camera system, ProcessEntity takes a SystemContext called `entities` and a float called `dx`. The body uses that context to fetch one MeshComponent and one DirectionComponent, so it is clearly a single entity. `dx` reads like a position delta, but it is the time step, as PathFollowSystem shows when it swaps it for GameClock.GetRealDeltaTime() and multiplies speed by it. I want `entity` and `deltaTime` instead. Doing this in one system only would leave the other overrides inconsistent with the abstract declaration in the base EntitySystem. So I am renaming in the base and in every override at once: path follow, transform update, update, execution, the no-op system, and the test stub.

C# does not require override parameter names to match, so nothing forces this. The one real risk is a named-argument call, which is probably unlikely for a protected hook but still worth a search. Behaviour does not change. I only need to confirm everything compiles and that the existing test counting ProcessEntity calls still passes.